In the token revocation path, the locals holding the two revocation responses and their analysis results are named atResult, rtResult, atResult2 and rtResult2. A reader cannot tell the raw responses from the booleans. They should get descriptive names, with no change in behaviour.

After both revocation tasks finish under Task.WhenAll, the code reads accessTokenTask.Result and refreshTokenTask.Result into atResult and rtResult. It passes each to AnalyzeResponse with the labels "AccessToken" and "RefreshToken" and stores the outcomes in atResult2 and rtResult2. It returns their conjunction. The trailing "2" hides that these are the outcomes of AnalyzeResponse rather than second results. The comment says the method is true only if each token was revoked or failed in a way treated as final, so the names should say "done" for each token.

I'll rename the responses to accessTokenResponse and refreshTokenResponse and the outcomes to accessTokenDone and refreshTokenDone. I'll keep the calls, the labels, the && and the comment as they are. This is purely local, so nothing else in the file needs touching. Existing tests of the revocation result should still pass unchanged. If there are none, one should pin down that the method returns true only when AnalyzeResponse reports both tokens as done.